Callers sometimes need every unit of one camp across all sites in a single list, so they can check each one themselves. Today they have to walk the per-site dictionary on every call. They want one flat, unsorted list they can get cheaply and often without allocating a new list each time. Separately, the enemy-present check reads `LongArray.Count` and should use `Length`.

Right now units are grouped per site. GetUnitsByCamp returns a Dictionary<int, LongArray> keyed by site, and anyone wanting the whole camp has to loop over its Values. I'm adding a method that returns all of a camp's units in one list. It appends every site's array into one LongArray with AddRange(units, true). The list is created lazily once, cleared on each call and reused, which avoids allocating per call. The catch is that the next call overwrites the contents, so callers must use the result before calling again and must not keep it. The summary comment says this, and that entries are neither sorted nor checked. The name flags that the caller has to validate each unit. I'm not sure what the second AddRange argument does exactly, so I should check it.

Because the list is cached, OnDisposed has to dispose it and set it to null next to DieUnitArray. Otherwise it leaks when the component is pooled. In the enemy check I'm switching units.Count to units.Length, which is probably the member LongArray actually exposes. A test should check that two sites' units come back concatenated, that a second call for the other camp replaces the first result, and that an empty camp returns an empty list.